When a manager is registered under a parent GameObject from an ordinary scene, it is lost on the next scene load. Only the new manager object is marked to survive, not its parent chain. Managers given a parent should survive scene changes too, along with that parent.

Right now Register<T> creates the "_newManager" GameObject and calls DontDestroyOnLoad on it straight away. Only after that, when a parentGO is supplied, does it reparent the object. DontDestroyOnLoad only has effect on a root object. Once the manager becomes a child of a parent that lives in a normal scene, it is tied to that parent's lifetime, so a scene unload probably takes the manager with it. The summary comment even says the object is marked before reparenting, which describes the faulty order.

The fix is to reparent first and then mark newManager.transform.root.gameObject. That covers both cases. With no parent the root is the manager itself. With a parent, the whole hierarchy up to its root persists. The cost is that the parent's root and everything under it now outlives scene loads. That is a real behaviour change for whoever passes a parent, and callers probably need a look. I also have to update the doc comment. A test should register a manager under a scene-owned parent, load another scene, and check that both the manager and the parent still exist.